Several relic effects call character methods such as BuffMaxHP using argument labels that don't match those methods' actual parameter names. Callers read wrongly, and the build probably breaks. The labels should match the real signatures, with no change in gameplay.

In the max-health relic effect, the end-of-turn path calls BuffMaxHP with silent: false and skipNotification: true. The attacker path passes true positionally, then skipNotification: true. BuffMaxHP's parameters appear to be triggerOnHeal and heal. The old labels therefore name parameters that probably don't exist, which C# rejects for named arguments. They also describe meanings the method doesn't have. I'll relabel them to triggerOnHeal: false and heal: true and keep the values exactly as they were, so the same booleans reach the same positions. I'll leave the attacker's positional true as it is. I'm renaming rather than dropping the labels, because labelled booleans are easier to read.

The same mismatch shows up in sibling relic effects. Some pass increaseCurrentHP or playBuffPredictionFX to BuffMaxHP. Others pass spawnVfx to ApplyHeal, isTemporary to BuffDamage and DebuffDamage, isDamage and isHeal to ApplyStateToUI, and dontPlaySides and cloneAndLogCardEffects to ApplyEffects. Those call sites need the same correction. A check should confirm that the project compiles and that a max-health relic still raises max HP by the same amount, with the heal behaviour unchanged.